The dialog tests spend much of their time opening the timing dialog and saving and restoring the form's frame timing and defined-timing list, and two separate tests do this for closely related paths: editing a timing and picking one from the defined list. I want both paths covered in one test that sets up and restores that shared state once. The suite should get shorter and faster while still checking that an edited timing reaches the form and the list, and that a listed timing chosen in the dialog reaches the form.

Right now FrameTimingEditReachesFormAndDefinedList and TimingChosenFromDefinedListReachesForm each copy f.m_frameTiming into oldTiming, keep oldList, and drive the timing dialog through Ui.NoMsgBox and Ui.When. The edit test ends by asserting that T4201 is saved with HActivePix 800, that pixClk is 40e6, and that the list grew by exactly one. The list test first adds a T4202 entry of 1280 by 720 at 74.25e6 to a copy of the list, then picks it through DefinedCB. Both rely on the same global form and each brings the same state back in its own finally. The same kind of merging is happening in the startup tests, and the firmware and command-editor tests are being cut, so this fits a wider trim of the UI suite.

I am folding them into one test, FrameTimingEditOrListChoiceReachesFormAndDefinedList. I could keep two tests and move setup and restore into a shared fixture, but the tests share the live Ui.F form anyway, so one scenario with one restore path is simpler. The T4202 entry has to be in the list before the edit step, since the list pick comes later in the same test. So I add it up front, and the count check after saving T4201 becomes oldList.Count + 2.

The edit step must not be affected by the extra entry. It still has to refuse zero, set refusedZero, and save T4201 with the same values. The list pick then runs inside the same try, marked by a comment, so a failure in either step still reaches the one finally. I still need to confirm that this finally puts back both oldList and oldTiming through SetFrameTiming. The test should pin down the saved T4201 fields, the two-entry growth of the list, and that choosing T4202 from DefinedCB puts its values on the form.